The options screen has a number of fields that are meant to fill themselves in or react, but nothing does that yet. When an account code is entered for works, costs, advance invoices or retention invoices, its name stays blank. The same happens with the cost centre's description. The recourse-level length boxes do not follow the chosen number of levels. The company and country currency lists are empty. Users cannot tell whether a code they typed is right, and they cannot pick a currency. The screen should show these names, follow the level count and offer the currencies the system already knows.

The options form holds a set of code fields, each with a companion name box: TxtCuenta, TxtCuentaCostos, TxtCuentaFacAdelantoEP and TxtCuentaFacRetencEP for accounts, and txtCC with txtNombreCC for the cost centre. It also has ComboVIRecNiv with five level boxes, TxtVIRecNiv1 to TxtVIRecNiv5, and two currency combos, cbmonedaemp and cbmonedaPais. The class has no routines that fill any of these. The name boxes stay empty, the level boxes are always open, and the combos have no items. I still need to check which events are supposed to call the lookups. Probably they are the load and the leave or validation handlers of these fields, and each needs wiring or confirming.

For account names I want one small function that takes a code and returns its name from the chart of accounts. It uses TORVEREX_mplancuenta_editar with the client, the company and the year of VELTEVIK_Fecha, because the chart is kept per year. A blank code returns an empty string without touching the database. A missing row or a null Nombre also gives an empty string. I could write four near-identical queries, but one shared helper called four times keeps the behaviour the same for every account field.

The cost centre works differently. I only know a search procedure, TORVEREX_mcresultados_buscar, called with 'Si'. So I fill a table and look for the row whose CResultado equals the text in txtCC. The match is exact and not trimmed, so stray spaces in the box mean no name is found. If the result lacks the CResultado or Descripcion columns, I leave the name blank rather than throw. A failed fill shows the exception in a message box and the name stays empty.

For the levels, the number comes from Val of the combo text. Boxes whose index is below that number are enabled. The rest are disabled and cleared, so a stale length cannot be saved for a level that no longer exists. A blank or non-numeric choice gives 0 and disables all five boxes. A value above 5 simply leaves all five open.

For the currencies I fill the items by hand instead of binding a DataSource, so the combos keep accepting free text. I save the current text first and put it back after the refill. The company combo starts with the country currency in TxtMoneda when that box is not blank. It then adds every distinct Moneda returned by TORVEREX_mconversionmoneda_Buscar. The country combo uses the admin connection, Abre_Coneccion_ADM, and TORVEREX_MPais_Buscar with an empty country, and adds each non-empty, distinct NombreMoneda. Both refills skip a missing column instead of failing. In the account lookup, the reader runs outside any Try, so a database error there would surface to the caller. I should decide whether that is acceptable where it gets called.

Tests should pin down several cases. A blank account code returns an empty name, and so does an unknown one. A known account returns its name for the year of VELTEVIK_Fecha. A cost centre code matches only when the text is exact. Setting the level combo to 0, 3 and 5 enables exactly that many boxes and empties the others. Refilling either currency combo keeps the text the user had, lists no currency twice, and for the company puts the country currency first.